The package and element filters in this activity command are meant to leave out patterns and activities, but they ask for the opposite. The package filter wants an element to be an IPackage and a Pattern and an Activity at once, which probably matches nothing. The element filter keeps items inside an Activity hierarchy instead of dropping them. The pickers should offer ordinary packages and elements, without patterns, activities, or anything inside an activity.

The package filter chains three AddIsOfTypeCondition calls with Operator.AND. Nothing negates the Pattern and Activity checks, so a package only passes if it is of all three types, and the list is probably empty. The element filter has the same flaw. It requires AnyElementInHierarchyHasStereotype for "Pattern" and for "Activity". The Milestone and IsActivityReference conditions after them already pass true as the last argument, which reads as negation. So the Activity hierarchy check is the one that lost its flag. The "Pattern", false call sits apart and I leave it as it is. What that second argument means is unclear, and I am not changing it.

The fix is to pass true as the negate argument on the two type checks and on the Activity hierarchy check. I am not changing the operators or rewriting the conditions into another form. The builder already handles exclusions this way, so I follow it. The same missing negation appears in other commands, on PredicateCondition.Negate and on AddStereoTypeHasNameCondition, and those get the same fix. A test should check three things. A plain package is offered. Pattern and Activity packages are not. An element inside an Activity hierarchy, a Milestone, or an activity reference is filtered out.